The TCP client garbles non-ASCII text when a multi-byte UTF-8 character is split across two socket reads. It also lets unexpected errors in the read callback escape silently. Received text should decode correctly whatever the chunk boundaries are, and any failure while reading should be logged and treated as a lost connection, not left as a silent break.

Today ReadCallback turns each chunk into text with Encoding.UTF8.GetString on m_Buffer. Each read is decoded on its own, so a character whose bytes straddle two reads becomes replacement characters in m_Data. I'll keep a stateful Decoder as a field next to m_Buffer and m_Data, and decode through it into a char array sized with GetMaxCharCount. The decoder then carries a trailing partial sequence into the next call. I'm not buffering raw bytes until a full message arrives, because the rest of the callback already works on accumulated text in m_Data. Swapping only the decoding step leaves that text-based flow as it is.

The catch only handles IOException. Anything else thrown in the callback currently escapes, and the connection probably stops being read with no notice. I'll add a general catch that traces the message and calls OnLostConnection unless m_Stopping is set. That way a deliberate shutdown does not report a lost connection. The server's ReadCallback and the WebSocket path need the same decoder treatment. A test should feed a multi-byte character split across two reads and expect it intact, and throw a non-IO exception to check that the lost-connection handling runs.